When a run ends with a new best score, the new high score is not in the saved preferences file at game over, even though `GD.maxPoints` holds it in memory. If the game closes before some later save, the record is lost. The saved best should be current the moment a run ends.

At game over, the end-of-run handler sets `curLocation = "end"` and then credits the coins at once. That block probably also writes the preferences, since the saved money shows up in the prefs file right after the run. Only much later, after the score text in `uiObjects[18]` is filled in, does it raise `GD.maxPoints` when `curPoints` is higher. So any write in the coin section stores the old best. The fix is to do the `maxPoints` comparison before the coins are credited, so whatever save happens there includes the new record.

I prefer this to adding a second save call after the comparison, which would mean an extra write and two places to keep in sync. The strict `>` comparison stays as it is, so a tying score changes nothing. The test should end a run with a positive score. It should then assert that the prefs file contains `maxPoints`, a tab, the exact points value and a newline, and that `GD.maxPoints` equals the points value.